The built player's sky is far too sparse. Its star data holds only the Sun plus a short, hand-typed list of about fifty of the brightest stars, with rounded Hipparcos figures. The constellations exist only as numbered placeholders with no real content. The star catalogue and constellation definitions should instead match what the scene itself holds, so the night sky, star lookups and constellation figures look and behave as they do in the editor. The sky should also be set up in one place for every scene that uses it, not patched up separately in each one.

Right now the stars group builder creates a StarsData component and seeds it with a single entry: position zero, absolute magnitude 4.83, HIP id 0 and colour index 0.65, which is the Sun. It then makes a ConstellationsData and fills each slot of its constellations array with a fresh Constellation that carries only its index as id and a back reference to the data. The array length is whatever the component defaults to. Later, two scene builders each call BrightStars, which converts a hard-coded table of about fifty stars from RA/Dec and parsec distance into positions in StarsGroup.StarPositionSpace and appends them. The result is a catalogue that differs from the scene's real one in size, ordering and precision, and constellations that have ids but nothing else.

The root problem is that the runtime data is rebuilt by hand instead of taken from what the scene serializes. The helper table already shows the better pattern: StarSpectralClassHelperTable is loaded with JsonUtility.FromJsonOverwrite from a TextAsset in Resources. I'll do the same for StarsData and ConstellationsData, exporting the scene's serialized state as JSON resources and overwriting the freshly added components. Growing the hard-coded table, or generating stars from formulas, would keep drifting from the real catalogue and still leave the constellations empty. Loading the serialized form brings over star positions, magnitudes, HIP ids and colour indices exactly as stored, along with whatever the constellations carry.

Order matters. The star data has to be overwritten before data.constellations is assigned. If the JSON carries any stale object reference in that field, the assignment that follows replaces it. For the same reason, data.constellations.stars = data must be set after the ConstellationsData overwrite. Each deserialized Constellation also needs its data back reference set again, because that link is a runtime wiring and not something to trust from JSON. The constellation ids now come from the serialized data instead of the loop index, so a foreach over whatever array length the JSON provides is right, and I no longer construct Constellation objects myself. I'm also setting group.constellations.starsGroup here, so every scene gets that link from the builder.

With the full catalogue in place, BrightStars and its Brightest table go away. Both call sites in the scene builders have to go too. Otherwise they would append duplicates of fifty stars to the loaded catalogue, with mismatched precision. One of those builders still sets scene.stars.constellations.starsGroup itself. That is probably redundant now, but it is harmless, and I'll take a look at it separately.

Edge cases: if the resource is missing, Resources.Load returns null and .text throws at startup. That is loud, which is better than a silently empty sky, but the exported assets must be in a Resources folder. The per-star lists in StarsData must stay parallel after deserialization. Anything that indexes them by the old layout, with the Sun at index 0, needs a look, since the catalogue's own order now applies. Code that assumed constellation ids equal array indices should probably be checked against the loaded ids.

A test should build the stars group and check several things. The star lists should be non-empty and of equal length, and their count should match the resource. The HIP ids of a few known stars should be found at their expected positions. Every constellation's data should point at the ConstellationsData, and its stars should point back at the StarsData. After a full scene build, the star count must not have grown beyond what the resource holds, which guards against the removed bright-star additions sneaking back.